The invoice/eTP generation method in class_wb builds several objects it never uses: an SMS sender and its scratch variables, a Plot, a DataSet, and a "dtMessage" result table. The file also imports the SendSMS namespace, and its catch block names an exception variable it never reads. This adds compiler warnings and noise. The method should do less setup and compile without those warnings, with no change in what it returns.

In the method that returns ClasseTPResponse, the setup before the try creates mobileNo, About, dtsms, strJSONSMS, smsobj, plot, dsResult, and a Result DataTable with IsSuccess and InvalidMessage columns. None of these is read later in the method, so they are probably left over from an SMS notification step that no longer exists. The sms type is the only reason for the SendSMS using directive, so once smsobj is gone I can remove that import too. I still need to check that nothing else in this file depends on SendSMS before I delete it. The catch at the end declares "e" but only builds a ClassinvalideTPResponse1 with the call-center message, so writing "catch (Exception)" clears the unused-variable warning. The same cleanup applies to catch blocks in another file, in the DorvaDor namespace.

I considered wrapping these in pragma suppressions, but deleting them is cleaner because none of them has side effects that matter. A new sms() or Plot() constructor could in theory have side effects, so I will look at those classes before removing the calls. I am deliberately leaving DistanceMaxCensus outside the try, and its conversion behavior stays as it is; that is a separate issue. For testing, valid and invalid inputs should give the same responses as before, and a forced exception should still return the call-center error message.